When an effect is deleted before it ever starts playing, it ends silently: its destroy callback never fires, so whatever owns it, such as a zombie's effect slot, never frees up. Separately, an effect whose life runs out is still treated as live, so destroying it again repeats the callback. Every effect should end exactly once.

In the update loop, an id found in _deletingEffectDatas is destroyed and taken off _playingEffects, but it stays in the dictionary until the _deletingEffectDatas.Clear() at the end. That Clear is also where ids marked for deletion that never played are dropped, without _destroyEffectImmediately. So no onDestroy fires, and the owner keeps the path reserved. A non-looping effect whose life reaches zero is destroyed and removed from _playingEffects but stays in _effectDatas. A later destroyEffectImmediatelyByID or destroyAllEffectsImmediately then finds it again and reports its end a second time.

I'll remove each id from the map it lives in as soon as it is handled. I'll replace the Clear with a pass that destroys whatever is still pending. That pass walks a copied list of the values and checks the result of Remove before destroying. The copy and the check are there because the destroy path or its callback might change _deletingEffectDatas while I iterate. Tests should pin down two things: a life-ended effect reports its id only once, and a delEffect issued before the effect shows still ends it, so the same path can be added again.